The registry helpers leak handles. Each lookup opens a base key that is never closed, and the value getters never release the sub-key they open. Repeated reads pile up open registry handles. Every read should release what it opened, and lookup results should not change.

Both key helpers get a base key into `local`, probably through something like `RegistryKey.OpenBaseKey`, then return `local.OpenSubKey(keyPath)`. The comment even says the base key is not disposed, so every call leaves it open. The value helpers, such as `GetRegistryValueHKCU`, call the key helper, read `GetValue(keyName)` and drop the sub-key without closing it. That is a second leak on every read.

A sub-key from `OpenSubKey` is its own handle and stays valid after its parent is closed. So I can dispose `local` right after opening the sub-key and still hand the sub-key back to the caller, who owns it. I'll update the comment to match. In the value helpers I'll wrap the returned key in `using`. That works when the key is null, because `using` on a null reference does nothing, so the existing null check stays as it is. A missing key or a missing value name still gives null, and callers still cannot tell them apart. A test should check that values read the same and missing paths still return null.